The field-formatting extension helpers in the StockSharp.Micex.Native namespace carry overloads that appear unused. These are the int? overload of GetTag and the To8601 overloads that take a value and a length but no pad character, for long?, int? and DateTime?. They add clutter and make overload resolution harder to reason about. Trim them so the helper surface holds only what callers need, with no change in behaviour for remaining calls.

Every helper here is a thin wrapper over FieldFormatter, either Put or PutIfLess. GetTag ignores its tag argument and writes only the value. To8601 has pad-less overloads for long?, int? and DateTime? next to the pad-taking ones for long? and int?. I believe the pad-less To8601 overloads and the int? GetTag are dead weight. I still need to search the project to confirm nothing calls them.

One risk is silent rebinding rather than a compile error. Once GetTag(int?) is gone, an int? argument will probably bind to the long? overload through the implicit nullable widening. That still calls FieldFormatter.Put with the same length, so the output should match, as long as FieldFormatter.Put formats int? and long? the same way. I need to verify that. To8601 calls on DateTime? or without a pad would fail to compile, which flags any call I missed. I'm removing the members instead of marking them obsolete, because they are plain formatting shims. A test should check that GetTag on an int? still yields the same padded string as before.